In BuildDefenses, two local variables have names that hide their purpose. The per-kind structure cap is called numAux, and the randomly chosen defense kind is called kind2. Anyone reading the AI defense-building logic has to work out what each one means. Give them descriptive names. Behaviour must stay exactly the same, including the random choice.

BuildDefenses sets a per-kind cap from game.Setup.Difficulty: 2, 3 or 4 for difficulties 1 to 3, and 5 for anything else. The local Wanted check uses that cap to stop ordering a kind once the colony's existing structure of that kind has reached it. The cap is stored as numAux, which suggests a count of auxiliary things rather than a limit. The comment above it already says "Per-kind cap", so perKindCap lines the name up with the comment. The loop further down draws game.Random.Next(4) + TechInfo.MissileBaseKind until it hits a true entry in slots, and keeps the result in kind2. Wanted already has a parameter named kind, so picked says more plainly what it holds.

This is a rename only. Each variable is used in a handful of places: in Wanted's comparison, in the do/while condition, and in the game.BestOfKind call. Every use has to change together. Nothing outside the method refers to these locals. The number and order of Random calls stay the same, so seeded runs keep their results. Existing tests of AI building should pass unchanged. If there is one, a seeded test that checks the ordered structures is enough to pin that down.